The piranha chase script uses a static flag named `sp`, and nothing in the name says what it means: that the piranha is stopped and should not turn toward the player. Rename it to something self-explanatory so the code that sets, resets and tests it reads clearly.

Right now `PogonPiranie.sp` is a public static bool. `Update` only rotates the piranha toward the player while it is false. The `ZmianaPredkosci` coroutine sets it back to false every second. Other classes also touch it. `ZatrzymywaniePiranii` sets it to true while the player stays in its trigger. `Swiat` resets it together with the `Roslina` flags. A test asserts it is true after a player contact, and in the same test the angle also stays unchanged. The flag means "stopped", so I'll call it `zatrzymane`, which matches the Polish naming used elsewhere.

Since the field is public and static, every reference outside the class has to be renamed at the same time, or the project won't compile. That means the trigger script, the world reset and the test. The project should probably also be searched for any other uses. Behaviour does not change, and the existing test already pins it: the flag is true after the trigger, and the rotation angle is frozen. I'm also renaming `liczba` in `RozladowanieWrog` to `lewaStrona`. It is a private toggle that picks which side the lightning spawns on, so that change is local to that class.